The statistics methods for area, graduating school and first-choice speciality take two filter arguments, strWhere and strWhere1. The second one is the filter for the total that each group's percentage is measured against, but its name gives no hint of that. Callers can easily swap the two filters or pass their values in the wrong order. Give that parameter a name that says what it does, with the meaning unchanged.

Es_Student.Statistics builds one query that groups the report rows matching strWhere and gives per group a count under the caller's countName, a rounded average of St_GradeAll, and a percentage. That percentage divides each group's count by a subquery count over the same report filtered by strWhere1. The values array fills placeholders in text order, so the subquery's values come first and the outer filter's come after. The summary says this already, but the name strWhere1 reads like a second ordinary filter. That makes it easy to mix up at call sites and in the value ordering.

I am renaming it to baseWhere in Statistics and its summary, and in each pass-through. That is BaAreaList, GetshoolList and GetspeList in both the DAL and BLL classes. The generated SQL, parameter positions and order of values stay identical, so behaviour does not change. Any callers that use named arguments would need a look, and that is probably none. No new test is needed. An existing statistics check should still pass, and if a test pins anything it should be that values for baseWhere come before those for strWhere.